The Excel import dialog in the universal norm module accepts table names it should reject. Only the first character is validated, so a name like "BIZ_NRM_WAGE-2" gets through. Digits, which are reasonable in a table name, are not clearly allowed either. Every character should be checked, letters, digits and underscore should be accepted, and the error message should say so.

The character check loops over the name with an index `i`, but it takes `str.Substring(0, 1)` on every pass. It therefore keeps testing the first character, and anything after it is never looked at. The accepted range is `'A'`–`'Z'` plus `_`. Taking the substring at `i` fixes the loop. Widening the condition to also pass `'0'`–`'9'` makes digits legal. Digits will probably show up in generated or user-typed names, so they need to be allowed once the later characters are actually checked. The message in `Check` then has to mention digits, or it contradicts the rule.

A test must be able to build the dialog headless. `InitializeComponent` pulls `valueObject2.EditValue` and `ButtonEdit_OfForlder.Value` from resources the dialog doesn't have, so I'll set both to null with a note that the folder starts empty. The test binds a sheet named "工资" and shows the dialog. It should pin down that the default table names pass `Check`, and that setting TABLENAME to "BIZ_NRM_WAGE-2" fails. The first character there is valid, so only the corrected loop can catch the hyphen.